When a signed-in user picks an order type from this home screen, the store map opens without any regard to whether the user's location is available. If there is no location fix, the user should be asked whether to share it first. The map should use the location only when it is shared, and dismissing the prompt should cancel the navigation. The rate-order card should also use the app's current rating dialog.

Today OnSelectOrderType always builds a NavigationParameters with TempOrderType. For anything but Delivery it also adds UseUserLocation and PreselectStore, then navigates to SelectStoreMapViewModel unconditionally. Pickup and dine-in therefore claim a user location that may not exist, and delivery never uses one. The same block is duplicated in other welcome pages. So rather than patching each copy, I'll call a shared static SelectStoreMapViewModel.ParametersFor(orderType). When no location fix exists, that method asks the user through a location request dialog. It returns null when the prompt is dismissed. Otherwise it adds UseUserLocation only if the location is usable, and PreselectStore only for non-delivery types. Here I navigate only when the result is non-null, and I shorten the summary comment to point at the guest home's behaviour.

Separately, the rate action now calls RateAppDialog().RateOrder(completedOrder.OrderGuid) in place of RateFoodDialog().RateFood. I'll keep using its boolean result to drop rated orders from the cards.

A test should pin down three cases: a dismissed prompt means no navigation, a declined share sends no UseUserLocation, and delivery never gets PreselectStore.